The equipment screen's tooltips and ability views keep stale state between uses. Showing the same tooltip twice should not duplicate its keyword entries, and switching to a description with no links should leave no keywords behind. Resolving the screen a second time after closing it should wait for the player again rather than finish on its own. Repopulating an ability view should fully reset it. Hovering a different element should not bring back a tooltip that was already hidden.

Each symptom is leftover state from an earlier call. When the tooltip's Show runs twice with the same detail, the keyword pool probably gets added to rather than rebuilt, so the keyword list repeats. A later Show with plain text probably doesn't return the pooled entries, so they stay active. The equipment controller's Resolve probably keeps the completion from the last close, so a second Resolve can finish without any input. For the ability view, SetData with the reduced flags probably only sets some fields, so values from an earlier full SetData call remain.

I want each Show and SetData to fully set the state it owns, not to patch whatever is already there. Tracking which keywords are already present would be a narrower fix, but it would still leave stale entries when the text changes. Clearing the pool before each rebuild fixes both the repeat and the stale entries. The completion handling should probably be created fresh for each Resolve. The hover bug is likely a pointer handler on one element that also acts on a sibling's tooltip. I need to check how visibility is shared before I change it.

The tests should pin down each case. Show the same two-link detail twice and expect exactly "Guard" and "None". Then show plain text and expect no keywords. Resolve again after closing and check the task is still incomplete after a few frames. Call SetData(ability, true) before the reduced call and expect empty steps text with the icon and cost hidden. Make a's button interactable, hover b in and out, and check that a stays hidden.